Three gameplay bugs need fixing. First, when a locked-on NPC car is destroyed, the lock-on target stays pointing at the now-recycled car. Second, a land mine sitting under two NPC cars goes off on both of them instead of once. Third, reaching an achievement that the player has already claimed resets it to "reached but unclaimed", so the reward could be collected again. The lock-on should clear when its car goes away, a mine should hit exactly one car, and a claimed achievement should stay claimed while its popup still shows.

These are regression tests in GameLevelTests for three fixes I am making in other files. In NpcCar.Dispose the car hides the lock marker through Game.Instance.HideLockTarget and is recovered into the pool. It never resets _lockOnTarget, so GetLockOnTarget can still hand back a car that is inactive and waiting to be reused. The fix is to null _lockOnTarget in Dispose when it is this car. Clearing it on OnMouseDown or in the pool would miss other paths that dispose the car. In Bomb the loop over cars calls npcCar.UseItem and OnHit but keeps going, so a second car in range is hit too. A break after the first hit keeps the mine to one victim. AchievementPopup sets the achievement to 1 without any check, which knocks a claimed achievement back to unclaimed. I am guarding that with LocalDB.IsAchievementNotReached so the popup is still shown but the state is only written for achievements not yet reached.

In the bomb test, after the bomb exists I send OnMouseDown to the npc and assert it is the lock-on target. After it is gone I assert GetLockOnTarget is null. In the land mine test I place two NPCs at 120, the second one on lane index 1, and put a mine at the first one's position. After a short wait exactly one of them should have lost HP.

For the achievement test I set AT_DEVIL to ACHIEVEMENT_REACHED and set killedInARound to one less than its threshold. Then I kill one NPC by setting its HP to 0. The popup title should read AT_DEVIL's name and the stored value should still be ACHIEVEMENT_REACHED. This relies on a kill incrementing killedInARound and triggering the popup, which the existing loop above it probably already exercises.